Across the reporting classes, many methods assign a call's result to a temporary local (a recordset or a translated caption) only to return it on the next line. This adds noise for readers and triggers "unnecessary assignment" style warnings. The methods should return the value directly, with behaviour unchanged.

In this CRM sales list report, the recordset method builds sWhere and sOrder, then calls DataMethods.grsGetDBRecordsetPage with the page, the page count converted from sPageCount, sFields, sTable, sWhere, an empty string and sOrder. It stores the result in a local Recordset rs and returns it immediately. The local does nothing: no null check, no post-processing, no logging. The same pattern turns up across many report classes, both for the paged recordset helpers and for gsGetRptCaption wrappers around Dictionary.gsTranslate. So this is a mechanical cleanup to apply consistently, not a one-off.

I'll return the call expression directly. The arguments and their order stay exactly as they are, so callers see no difference and evaluation order is preserved. I won't add any guard or extra handling, because that would change behaviour in what is meant to be a pure refactor. There is no new logic to test. The existing report output and paging tests, if any, should still pass, and a clean build with no warnings is the real check.